The stock data-access layer has no tests for the inventory-bill flow. That flow checks the depot and the submitted detail lines, creates the bill with its style and barcode rows, recomputes the header totals, and drops rows whose quantity is zero. Several bill types will need the same kind of check. The shared test base should offer a common sample detail set and a compact way to compare a whole bill's resulting rows and totals in one assertion.

The test base class today only manages the db connection and small helpers like P for building parameter objects. Each bill test needs a caller-supplied detail set passed as raw SQL, because methods such as AddInventoryStyleSub and CheckSubValid take a subquery string. I'll put that fixture in the base as a protected constant Sub. It has A1 and A2 under style S1, and B1 under S2 with quantity 0, so the zero-quantity cleanup has something to remove. Asserting row by row would be verbose and would differ per table.

I'll also add Lines(table, id), which reads the table's style rows, its sub rows joined to b_clothing and back to the style row for boxid, and the head's znums, spsums, jcsums, xpsums and jpsums. It flattens all of that into one string. The table name is a prefix, so u_inventory also gives u_inventorystyle and u_inventorysub, and the helper can serve other bill types too. Ordering by boxid and clothingid keeps the string deterministic. The test should pin the string before and after DeleteInDepotSubByNumsInZero, showing the B1/L0002 rows gone while the header totals stay unchanged.